In the scene built in code, the input bar is put together wrong. The bar line, the bar and its text are separate siblings under the Input object. So whatever the input script does to the bar's transform (showing, hiding or moving it) reaches only the empty line. The bar fill and the caption stay where they are. The bar should behave as one unit, as it would in a hand-made scene, so that screens that use it look and act correctly.

Right now the builder calls Obj("bar_line", inp) inline inside the argument list for sc_input. It hands that object over as bar_tarhsform, while "bar" and the text_bar widget are made as further children of inp. The input script probably drives the bar through bar_tarhsform, by toggling, moving or scaling it. That only works if the fill and the text hang beneath it; as siblings they ignore it. I want to create the line once, next to inp, as a local named line. Then I parent both "bar" and text_bar to it and pass that same transform as bar_tarhsform. A single shared object also rules out making two separate bar_line objects. I could instead keep them siblings and wire the text and fill to follow in script. But that pushes scene-layout knowledge into sc_input, when the plain fix is the right hierarchy.

One thing to check is that the text_bar widget takes its 0.4, 0.9, 0.2, 0.05 rectangle relative to its parent. Now that its parent is line rather than inp, its placement may shift, so Widget's anchoring still needs a look. The other parts of the input setup (joystick, fire, defence buttons) keep inp as their parent. A test of the built scene should check three things. First, Input has exactly one bar_line. Second, bar and text_bar are its children. Third, sc_input.bar_tarhsform is that same transform, so hiding it hides the fill and the text too.